The store code that cancels Fix Lines, sets default row colours and checks PendingBlu requests calls its helpers under names that no longer match the rest of the project. User prompts and log writes both go through an unclear overloaded helper name, and the colour defaults pass row kinds of a type that probably no longer fits the colour-customisation call. Other files already use one consistent set of names for showing a message box and writing a log line. This file should do the same, so it builds again and readers can tell a prompt from a log entry. Behaviour must not change.

Right now every user-facing prompt and every log line in this part of the store goes through UFT_Helper.acma. The overload is chosen only by the shape of the arguments. Calls that pass App.MainWindow (or null), a caption, a text and an IconType raise a message box. The cancel-confirmation call also passes MsgBoxButtons.YesNo, a bool and an empty string, and its return is compared with 1. Calls that pass a text, string.Empty and a NorenConstants.LogMsgType only write to the log. The name says nothing about which of these happens, so a reader cannot tell whether a rejection reaches the user or only the log without checking the argument list.

The helper class is now declared in partial pieces, and its callers elsewhere have already moved to ShowMessageBox and ShowLogMessage. The neighbouring cancel-DFD code no longer uses UFT_Log_Write, and the order-entry view model no longer uses ShowDialog. This file still uses acma, so it probably no longer builds. The fix is to give each call the name that matches its overload. There is no reason to add a local shim, and no reason to keep acma around as an alias. Either would keep two names for the same action, which is the confusion the other files are removing. I am leaving the event name passed to uft_GCommands.acig and the hbo method alone, since they are not part of this rename.

The colour defaults pass BluBookItem.BluType values to bluColorCustViewModel.hbo. The other renames suggest that the colour-customisation type now has its own row kinds under ColorCustomize. hbo probably takes that type, though I still need to confirm its signature. I will map each of the fourteen entries to the member with the same name: BuyBlu, SellBlu, FixBuy, FixSell, LineBuy, LineSell, UnderLineBuy, UnderLineSell, FixBuyPending, FixSellPending, SuspendedLine, SuspendedUnderline, BluAlert and BluHold. The labels and colour strings stay exactly as they are. The "Color-FileHasChanged" command is still raised after all of them are set.

The edge cases are mostly in the overloads. The Yes/No confirmation must still return an int that equals 1 on Yes, or the cancel loop would run or be skipped incorrectly. The stock-floor warning passes null as the owner, so ShowMessageBox has to accept a null window. Some calls only log and then continue, for example hold-on-call rows, rows already broken to PendingBlu, zero-quantity rows, algo rows and rows without scrip info. Those must become ShowLogMessage and not message boxes, or a multi-row selection would pop one dialog per rejected row. The calls that return early after a warning keep their early return.

Beyond this file, I should check that ShowMessageBox has both the four-argument and the seven-argument forms. I should also check that ShowLogMessage takes a text, a second string and a LogMsgType, and that ColorCustomize contains every member listed above with the same spelling, including SuspendedUnderline with a lower-case l. Any other caller of acma or of BluBookItem.BluType that is meant for colours needs the same treatment. I will search the project for both.

A test should confirm that the project compiles. It should also confirm that confirming the cancel prompt with Yes sends the cancels and that No returns without sending. For the break and fixline checks, the rows that are only logged should produce log entries and no dialog. Finally, loading the default colours should register the same fourteen labels with the same hex values against the matching row kinds.